TimeDelta breaks the equality contract. Two instances that compare equal can still produce different hash codes, because their ids differ. Comparing an instance whose key is null also throws instead of returning a result. This makes the type unreliable in dictionaries and sets. Equal instances should hash alike, and null keys should compare cleanly.

Right now GetHashCode mixes mDelta, mId and mKey. Equals compares only mKey and mDelta. So two TimeDelta objects with the same key and delta but different ids are equal yet hash differently, which breaks hashed collections. Equals also calls mKey.Equals directly, so a null key on the left side throws NullReferenceException. The existing comments even admit both problems. The fix that fits the documented intent, equality by key and delta, is to drop mId from the hash rather than adding it to Equals. Including the id would change which instances count as equal, and callers likely rely on key and delta only. For the key I'll use the static string.Equals, which treats null and null as equal and null and non-null as unequal. The hash already handles a null key, so the two stay consistent.

mDelta.Equals on a null Nullable is fine and stays as is. Tests should check three things. Equal instances with different ids share a hash. Two instances with null keys and matching deltas compare equal without throwing. A null key compared against a non-null key returns false.